When a trade notification arrives for a TradeID that is already in the local trade book cache, the cache is updated even if the incoming record's transaction date and time are earlier than the stored one. The "Skipped" messages are written to the log, but the older data still overwrites the newer entry, so stale or out-of-order notifications can roll a trade back to an earlier state. The notification path should behave like the Orders path: an update with an earlier timestamp is really skipped, and the cached trade stays unchanged.

In AddLocalTradeBookCache, once the TradeID is found in m_ObjLocalTradeBookItems, the code compares the incoming TransactionDate, and TransactionTime when the dates are equal, with those of the stored t_Order. If the incoming record is earlier, it logs two "AddLocalTradeBookCache Skipped" errors. It then falls straight through into the reflection loop, which copies every writable, non-null property whose value is not the "-9999999999" sentinel onto t_Order. The existing comment even says so: in the notification path the earlier case is only logged. The log text claims the update was skipped when it was not, and late notifications overwrite newer cached state.

The fix is to place the property copy in the else branch of the timestamp check. That way the earlier-timestamp case logs and leaves the cache alone, and every other case copies as before. I'm keeping the existing comparison as it is. It uses strict less-than, so an update with exactly the same date and time still gets applied. That matches what the comment says the Orders path does, though I still need to check that path to confirm it uses the same tie rule. The copy logic itself stays the same, sentinel filter and CanWrite check included. I also need to update the comment so it describes the new behaviour. The branch for a TradeID not yet in the cache is not part of this.

A test should seed the cache with a trade and send a notification with an earlier date, or the same date with an earlier time. The cached properties must stay unchanged. A second notification with a later timestamp, and a third with an equal timestamp, should both still overwrite the entry, and a "-9999999999" value should still be ignored.